Price-change alerts miss moves that stay inside the range seen so far. A tick that is neither at or below the running low nor at or above the running high skips every alert check. So a drop from a recent high that stays above the low, or a rise from the low that stays below the high, never fires. Every non-zero tick should be checked for both up and down alerts.

Right now the loop over historical bars uses a single if/else-if. The first branch runs only when `highPrice` is non-zero and `highPrice <= currentLowPrice`. It moves the low for up alerts and checks the tick against the high for a down move. The `else if` runs only when `highPrice >= currentHighPrice`. It moves the high for down alerts and checks the up trigger, `currentLowPrice + currentAlertChange <= highPrice`. A price strictly between the running low and the running high falls through both branches. Yet those are exactly the prices where a real move happens: down by `highAlertChange` from the high, or up by `currentAlertChange` from the low. The triggers are tied to the wrong condition. Whether the extremes move and whether a trigger is evaluated are separate questions, and the current structure merges them.

I'll split them into two independent blocks, each guarded only by `highPrice != 0`, so zero-volume bars are still ignored. The low/high comparison moves inside, next to `UpAlert` and `DownAlert`, and gates only the update of `currentLowPrice` and `currentHighPrice` and their change amounts. The second block also gains the zero check, which the old `else if` lacked. The first block can `break` after a second alert has pulled in data, and that still ends the loop before the second block runs. The comment that says the low is updated "in the other branch" needs rewording. Tests should feed a rise then a partial fall that stays above the low, and confirm the down alert fires. They should also check the mirror case for up alerts, and confirm that zero prices never trigger or move either extreme.